When the Catalyst driver starts, the app reports "driver loaded" before the subscription check has answered. A refused subscription can still be followed by that status and the connect-and-survey flow. Announce the driver as loaded only after the subscription loads successfully, and let a later restart proceed.

Today the driver setup calls SensorStatus("driver loaded") right after creating the CatalystFacadeWithBaseAndRover and wiring its PositionUpdate. That happens before BeginLoadSubcription has even asked the facade about the tid. The "driver loaded" status probably drives the next steps, connecting to the receiver and starting the named survey. So with a refused subscription the user still sees "driver loaded" and possibly "Connected" or a survey start. I will move that call into BeginLoadSubcription and guard it on status == DriverReturnCode.CAT_OK. The existing SurveyStatus message for success or failure stays as it is.

BeginLoadSubcription also leaves isBusy untouched today. isBusy is probably set while the load is in progress. If it is never cleared, a later on-demand login that restarts the survey through RestartTrimbleSurvey may be blocked, so I will clear it after LoadSubscription returns, whatever the result. Tests should check that a refused tid logs "Subscription not loaded: CAT_SUBSCRIPTION_NOT_VALID" and nothing containing "driver loaded", "Connected" or a "catalyst survey" line. They should also check that a restart after login connects and issues the named RTX, VRS, Rover or Base survey in order. Older tests that call InitializeCatalystConfiguration directly to get past the subscription step need reworking.